The legacy POI import marks each old POI file as imported, by renaming it with a leading underscore, as soon as that file has been read. The points are stored only afterwards. If a later file fails to load, or storing fails, the earlier files are already marked, so their points are lost and a rerun skips them. Files should count as imported only after every point has been stored.

The importer walks the file list for the "pois" directory. For each legacy file, it logs the file, loads the track with Trk.loadTrack and collects its points into a shared PoiCollection. It then calls FileIo.rename right away to prefix the name with "_". Only after the loop does it store each point with storePoiSynch. The old comment claims the rename makes a failed run repeatable, but it does the opposite. An exception on file b, or during storing, leaves file a already renamed while none of its points were saved. That data is lost for good.

I'll keep the entries in a local VectorNS while loading and do the renames in a separate loop after the storing loop. That way an exception anywhere before that point leaves every file under its original name. I'm not catching and skipping the failed file, because that would still mark the others and hide the failure. A rename that fails partway through could still lead to repeated imports on the next run. That needs a look, but it is much less harmful than losing points. A test should write an empty a.trk and a b.trk that holds only "[Track]". The aim is for b to fail, which the test assumes that content does. It should run requestImportOldPoisInternal and assert that a.trk still exists, then clean up the directory.